The modify-position main tab fixes the position's volume when it opens and always shows its size in units. Other order screens follow the asset class setting and show lots where lots are chosen. After I close part of a position, add to it or double it, the tab keeps comparing against the old volume and showing the old size. The sticky button then offers a change that was already made, or shows a wrong amount. The tab should use the same size setting as the other order screens and always reflect the position's current volume, including after a change.

Today ModifyPositionMainTabViewModel receives the position's volume as a plain decimal at construction and builds its own SizeControlViewModel. That control is hard-wired to units: a 1000 minimum, a 10000000 maximum, a step of 1000, the "Units" label and the fixed quick values. The sticky button state, its title ("Close part", "Add to position", "Reverse position", "Modify position") and its subtitle all compare the size's value directly with that stored decimal. Two things go wrong. First, the size is always in units, even when the symbol's asset class is set to lots. Second, once changeVolume or the double action runs, the real position volume moves but the tab's _volume and the size field stay where they were. The button can light up again for a change that is already applied, and the subtitle's difference is wrong.

To fix the staleness, I want the tab to read the volume each time rather than hold a copy, so the constructor should take a Func<decimal>. That is better than pushing updates into the tab from outside, because every comparison then naturally sees the live position. The caller owns the position and can hand over a getter cheaply.

For lots versus units, I don't want the tab deciding the size's configuration. The new order tabs and ModifyPendingOrderViewModel now get their size from TradeServices.CreateSize(symbol, volume) and their unit from TradeServices.SizeUnit(symbol). This tab should take the built SizeControlViewModel and the size unit as parameters in the same way, rather than duplicating that logic. The size's value is then in display units, so I add a private Volume that multiplies it by the unit. All comparisons and the changeVolume call should use that, because the trading side works in units. The subtitle for a reverse shows the current volume, and the difference shown for a partial change is the absolute difference between Volume and the live volume.

After applying a size change or doubling, the size should snap back to the position's volume as it now stands, divided by the unit. Otherwise the field keeps the requested number while the position may differ. On a netting account, doubling grows the position, so the field must show the larger size. Setting the value raises PropertyChanged on SizeValuesViewModel, and OnChanged should then refresh the button, which returns to Normal because Volume equals the live volume. This relies on changeVolume and @double updating what the getter returns synchronously. If either completes asynchronously, the size would be reset to the old volume, so I need to check how the caller applies them. Reverse and close are left as they are. Close probably leaves the screen, and reverse goes through the direction rather than the size.

Edge cases include a size unit of zero, which would break the division. SizeUnit should never return that, but it's worth a look. Another is a live volume that doesn't land on the size's step when shown in lots; it might then carry a validation error, and the Errors check would keep the button Normal. The rule that nothing applies while the size has errors stays as it is.

The code that constructs this tab has to change to pass the getter, the size built through TradeServices, and the unit. Tests should pin down a few things. With a lot unit, a size of 1 is compared and sent as the unit's volume. The button stays Normal at the current volume and shows "Close part" or "Add to position" in the right direction. After applying a change, the size shows the new volume and the button returns to Normal. After doubling a netting position, the size shows the doubled volume.